Once the property store can take a delegate that computes a lazy default, reading `ValueType`, `BoundColumnConverter`, `BoundCommandConverter` and `EditorInternal` with a plain `null` default stops compiling, because the compiler cannot tell which form is meant. These getters must build again and still return null when nothing is stored.

Today each of these getters calls `GetProperty<T>(key, null)` with the type argument given explicitly. The masked text box cell reads its mask through a `GetProperty` form that takes a lambda for the default. So the property store probably now has, or is getting, an overload that takes a delegate returning T next to the one that takes a plain T default. For reference types like `Type`, `TypeConverter` and `Control`, a bare `null` converts to both T and the delegate type. The call becomes ambiguous, or it could bind to the delegate form and invoke a null delegate.

Casting to the delegate type or renaming the overload would touch more code than needed. Passing `default(T)` gives the argument the exact type T, so it binds to the plain-value overload and the behaviour stays the same: null when the key is unset. I will leave the setters' `SetProperty(..., null)` calls alone unless that method gets a similar overload. I still need to check the other `GetProperty(..., null)` calls in this file and across the project. A test should read each getter on a fresh instance and expect null without any exception, then set a value and read it back.